The drawing and hit-testing geometry code is hard to read because every point difference is wrapped in explicit casts to Vector, and the projection step also casts back to Point. This happens in the line, box, open-path and polygon click handling and in the point-to-segment distance helper. The casts add nothing. They make the thresholds and formulas harder to check and invite copy-paste mistakes. I want the arithmetic written plainly, with exactly the same results: the same minimum sizes, the same close-path radius and the same distances.

Right now the interaction handler computes every offset by casting both points to Vector, as in (Vector)StartPoint - (Vector)p. It does this for the line-length check (squared length at least 9.0), the box-size check (both sides over 3.0 in absolute value) and the vertex-proximity checks against 8.0 * 8.0 * Scale. The open path checks the nearest vertex over PolyPoints. The polygon checks only PolyPoints[0]. PointLineDistance does the same for l2, the zero-length fallback, the final distance and the projection. The projection casts v to Vector, adds a scaled vector and casts the sum back to Point.

Point here is probably the WPF type. Its operators already do this work: Point minus Point gives a Vector, Point plus Vector gives a Point, and a double times a Vector gives a Vector. The same method already relies on this, since p2 is declared as w - v with no casts. So the casts are noise and not a conversion that matters. The subtraction yields the same X and Y either way, so the change has no effect on behaviour. I'll drop the casts and leave the thresholds, comparisons and comments as they are. I considered pulling the repeated "squared distance below 8.0 * 8.0 * Scale" test into a helper. The open path takes a minimum over all vertices while the polygon tests only the first, so a shared helper would blur that difference. Plain operators are the smaller and clearer step.

One thing I do need to confirm is type inference around the projection. The expression v + t * (w - v) must resolve to Point + Vector, giving a Point, with no implicit conversion to worry about. The diff, size and change variables stay explicitly typed as Vector, so LengthSquared, Length, X and Y still resolve the same way. The zero-length-segment guard on l2 == 0.0 still returns the distance to v. Clamping t to between 0.0 and 1.0 is untouched. The nearest-control-point search elsewhere in the geometry code uses the same cast pattern, and I'll tidy that in the same pass.

A test should fix the numbers in place. A second click closer than 3 units (squared length under 9) adds no line, and one at exactly 3 units does. A 10 by 2 box is dropped. A click within sqrt(64 * Scale) of the first polygon vertex closes the polygon, while the same click near a later vertex adds a point. PointLineDistance should return the endpoint distance for a degenerate segment, the perpendicular distance when the projection falls inside the segment, and the endpoint distance when t clamps.